Firmware download splits an image into fixed-size blocks, but the block size appears as a bare literal 512 in the length check, the error message and the address arithmetic. That value should come from the single definition the download-firmware message already uses, so the two cannot drift apart.

Today FirmwareDownload has four separate uses of 512. The constructor rejects data whose length is not a multiple of 512, and its ArgumentException text reports that number. The block builder calls Chunk(512) and sets each block's address to startAddress + index * 512. That size really belongs to the MS_DownloadFirmware message payload. If the payload length ever changes, this class would still cut and address blocks at 512 and produce frames the message cannot hold. I'll point all four uses at MS_DownloadFirmware.LEN_PAYLOAD, which the constructor check, the error text and the chunk offsets will share. A new local constant would keep two sources of truth.

Behaviour stays the same as long as LEN_PAYLOAD is 512. I still need to confirm that value and check that the constant is reachable from this file. The comment about 512-byte blocks and the 0x8400 example only holds while the payload stays 512. A test should pin down three things: a length that is not a multiple is rejected, each block's address advances by the payload length, and each block's data is exactly that long. The other literals, 9600 for the mask length and 4 as the hex digits per word, get the same treatment in their files.